An operator set not to see service-order costs can still see the total-cost item on the mechanics service order screen when a stored layout shows it. The item should stay hidden for that operator whatever layout is saved, and a test should guard this on this screen too.

The mechanics order control sets lciCustoTotal.Visibility from ConfiguracaoOperador.idnNaoExibirCustosOrdemServico and only then calls carregarLayoutTela. Restoring a stored layout probably brings back the item's saved visibility and overrides the operator setting. I'll apply the same visibility rule again right after the layout loads, so the setting has the last word. I'll keep the earlier assignment as it is.

To test this I'll reuse the generic LayoutGravadoSemCusto helper with ucOrdemServicoMecanicaProduto and FOrdemServicoMecanica. The helper now finds the XtraTabControl named "tcInfoAdicional" and picks the page "tabProdutosAlocados" from it with Single. The mechanics form probably keeps that page under a differently named tab control, so that lookup would fail there. A cleaner fix than adding a control name for each form is to look up the page "tabProdutosAlocados" itself and select it through its own TabControl. That way the helper depends only on the page name. The test should check that lciCustoTotal stays hidden when the flag is set, even though the stored layout shows it.